The Active Directory activities that resolve InputObject and InputGroup through the base GetAs helper pass their result variables in a way that no longer matches the helper, so the library probably fails to build. The calls should match the helper again, and the object and group lookups should resolve exactly as before.

Here, InputObject is first tried as a DirectoryObject and then as a ComputerObject, and InputGroup is tried as a DirectoryObject. Each call passes its result local as an out argument, and a null check on that local decides whether to build a DirectoryEntry from its Path. The same out-style calls appear in other activities in this namespace. The helper now probably takes its result parameter by ref, so these call sites need to change to match it. Another option would be to wrap the helper or add an overload, but a direct match is the smallest change and keeps every caller consistent.

Passing by ref requires the variable to be definitely assigned before the call. Each local (outObj, comObj) is already set to null first, so the call sites need no other change. That null start also matters: if GetAs leaves the reference untouched when the type does not match, the null check still sends execution to the ComputerObject branch or to whatever handling follows. Tests should pin down both outcomes. A DirectoryObject input should produce a DirectoryEntry for its Path, and a non-matching input should leave the local null and fall through. I still need to check the other callers across the library.